The median and percentile results from the thin float measurement types can be wrong. Once the sample list has been sorted, adding samples, merging another measurement or reading from a stream leaves it treated as sorted. Later median or percentile calls then work on unsorted data. Any change to the samples should force a fresh sort before the next query.

Sort keeps a cached flag, _isSortedAlready, so that repeated median or percentile calls skip re-sorting _listMeasurements. The flag is only reliable if every path that changes the list resets it. Right now none of them do. Deserialization clears the list and refills it from reader.ReadInt32() entries. Aggregate with another ThinFloatMedianMeasurement does an AddRange. The add path appends a float. After a Sort, any of these leaves the flag true, so the next query reads values out of order. Clear presumably resets it already, and the Sort comment names only Clear, but I still need to check that.

I could drop the flag and always sort. That gives up the cheap repeated queries the comment says the flag is for. Invalidating the flag at each mutation point is smaller and keeps that benefit. The sibling class has the same three gaps, and its Aggregate carries a comment admitting the stale state, so I fix both classes together and update the comment on Sort. Tests should call Sort or take a median, then add a smaller value, aggregate, or deserialize, and check that the next median or percentile matches a fresh sort.